The Acrobat version check treats newer Acrobat/Reader installations (versions 10 and up, or other subkey names without an 8 or 9) as unsupported, so the PDF popup refuses to work on current machines. Any version 8 or later should be accepted. Separately, a failure while loading the viewer sometimes shows no error message, or crashes when there is no inner exception.

The support check walks the subkey names under the Acrobat registry key and sets isVersionSupported only when a name contains the character "8" or "9". A key such as "10.0" or "11.0" matches neither, so newer Acrobat versions are rejected. I'll keep the existing substring tests and add a fallback: parse the name as a double with NumberStyles.Float and CultureInfo.InvariantCulture, so "10.0" parses the same on a comma-decimal locale. I accept it when the value is 8 or greater, and also when the name does not parse at all, since an unrecognized key name shouldn't block the user. The substring tests still let a name like "7.8" pass; I'm not changing that here. The registry keys are opened but never closed, so I'll close AcrobatVer and baseRegistryKey once I've read them.

In the catch block, exp.InnerException can be null, and then reading .Message throws inside the handler. The "Class not registered" case also leaves the label empty, so the user sees nothing. I'll drop the filter and always set lblErrMsg. Tests should cover "8.0", "10.0" and "11.0" passing, "7.0" failing, and a non-numeric subkey name passing.